While a test is running, clicking the title of the progress panel (lblPanelInfo) should do nothing harmful. Today a mouse press there while pnlProgreso is visible can raise an error or disturb the run. The test must carry on to completion: the user sees only "Test finalizado", the main window stays open, and one result row appears. A regression test is wanted to lock this behaviour in.

The progress panel's title label probably carries a mouse-down handler, perhaps for dragging the panel. That handler may assume state that only holds when no test is running, so a press while the test runs could throw or interrupt the run. I still need to look at that handler in the main form and guard it, or make it safe during a run. The goal is that the press is handled quietly and the test keeps going.

To pin this down I'm adding a test that sets nudNumPasosTest to 4. A WinForms Timer ticking every 50 ms waits until pnlProgreso is visible, then stops itself and invokes the protected OnMouseDown on lblPanelInfo through reflection with a left-button MouseEventArgs. This is the most direct way to simulate a real press on the UI thread. The test catches any exception into Fallo and sets Pulsado so it can prove the click actually fired, because a timer that never sees the panel must not let the test pass silently. After Ensayo.Ejecutar, it checks that there is no exception, that the only message is "Test finalizado", that the form is still visible and not disposed, and that dgvResultados has exactly one row.